In the scheduled report export, each channel must be matched to its limit settings by channel number, channel type and group. The report config's type and the channel's type no longer compare directly, so the match must be restored. Otherwise no excursions get counted.

Today the summary loop picks the channel's settings with FirstOrDefault over ReportConfig.ChannelConfigurations. It matches ChanNo to ChannelNumber, ChannelHeaderType to channel.ChannelType, and GroupId to the group. The config side's ChannelHeaderType is probably the file-record ChannelHeaderType enum, which the scheduler data model also uses. channel.ChannelType is probably a separate channel-type enum. C# will not compare two different enum types with ==, so this condition can't stand as written.

I could compare the names with ToString, as the segment-matching code does. Here I'll cast both sides to int instead, because it is cheaper inside a per-channel lookup. The catch is that the cast only works if both enums give the same numeric value to each type. I still need to check both declarations to confirm that.

If no setting matches, or the setting is not used, the channel should still get a zero-excursion summary. A test should pin down two cases. A channel whose number, type and group all match gets its limits applied. A channel with the same number but a different type is left unmatched.